The endless-mode restore test is the only place that checks for a prefab with the hasPrefab accessor. That accessor is being dropped from the generated prefab extension. The test needs to keep checking that every saved piece and target comes back where it was saved, without relying on that member.

Right now the test takes every entity in the Transform group from Pools.core. It then keeps only those with e.hasPrefab whose prefab name starts with "piece" or "target", and builds "name point" strings to compare against the saved pieces. The generated PrefabComponentGeneratedExtension is losing hasPrefab. This test is a caller of it, so the filter has to come from somewhere else.

Instead of checking HasComponent by hand in the Where clause, I'll ask the pool for the group of entities that have both components, using Matcher.AllOf(CoreMatcher.Prefab, CoreMatcher.Transform). The group then guarantees e.prefab is present, and the lambda only has to match on the name. This keeps the same set of entities as before and moves the membership rule to the matcher, which is where Entitas normally expresses it. I'll leave the assertions unchanged. pieces must be non-empty, and each saved piece must appear in restored, so the test still pins down that each piece and target is restored at its saved position.